In the ToolBar class, the two methods that set up a toolbar's filters are hard to follow. Each keeps two tables: one of the item names already registered for the bar, and one of the filter entries that hide buttons or the whole bar. The variables are named only `hashtable` and `hashtable2`, so the reader has to trace each one back to learn which is which. I'd like these methods to read clearly so the filter and visibility rules can be checked and changed safely. Their behaviour must stay exactly as it is now.

Both methods follow the same pattern. One writes through the Forms.ToolBar and ToolBarItemList objects, and the other writes through RecordWriter into tableName and tableName + "_ITEM". Each looks up allBarItems[Name]. If that returns null, it creates a table and stores it back, so later calls for the same bar share it. Each then reads allBarFilters for Name. If the entry is missing, it creates and adds one, and only on that first call does it insert the bar row when barId is 0. mIsAvailable becomes false when the filter table holds "ROOT". For each named button, the name and text go into the items table the first time the name appears, and a row is written. The button is visible exactly when its name is not a key in the filter table.

The trouble is that nothing in the names separates those two roles. `hashtable` holds the names already written for this bar, and `hashtable2` holds the names that are filtered out. Mixing them up would silently flip visibility or cause duplicate inserts, and with names this bare, that kind of mistake is easy to make and hard to spot in review. I'm renaming them `barItems` and `filterItems`, in both methods, so the two methods still read alike.

I considered going further. The two methods duplicate the lookup-or-create logic for both tables, and a shared helper would remove that. The tables could also become a typed Dictionary. I'm not doing either now. allBarItems and allBarFilters store Hashtable values, and InitChildFilterApplication and InitChildFilterDocument take Hashtable parameters, so changing types would ripple outward. I want this step to be a pure rename that changes no behaviour. Extracting a helper can come later, once the names make the shape obvious.

The calls into the child methods need care. The arguments stay in the same positions: button, the connection tools (plus tableName in the document variant), the items table, barId, then the filter table. Only the names passed change. The parameter names inside those two child methods probably have the same problem and still need a look, so they can use matching names. The same kind of cleanup is going on in other parts of the Forms code, replacing numbered locals such as event-handler temporaries and tab pages with descriptive names. It makes sense to stay consistent with that.

The edge cases all stay where they are. Buttons with no name are still skipped before either table is touched. The "ROOT" key still controls mIsAvailable. A name already in barItems is still not inserted again, so each name is written at most once per bar. When the filter entry for a bar name already exists, the bar insert is still skipped. I'll also keep the existing comments and make sure they now refer to the tables in words that match the new names.

A test should pin down the current behaviour so the rename can be shown to change nothing. It should check three things. First, calling the setup twice for the same bar name writes each button name only once and inserts the bar only on the first call. Second, a filter entry named after a button hides that button and leaves the others visible. Third, a "ROOT" entry makes the bar unavailable. It should also check that drop-down buttons reach the child method with the items table and the filter table in the right order. That is one place where swapping the two would compile but behave wrongly.